When a reservation is imported from the web site, its cash receipts are saved without the identifier the web site gives each receipt. That makes a stored receipt hard to trace back to, or match against, its web record. The web receipt id should be saved with each new cash receipt.

The cash receipt model's insert command already sends the receipt's price sum, bank receipt number and bank receipt date to its stored procedure, each bound to a source column of the same name. Nothing carries cashrec_WebCashReceiptId, so even if the import fills that column, the value never reaches the database. The fix is one more insert parameter, @cashrec_WebCashReceiptId, typed NVarChar 50 and bound to that column. This follows the same pattern as the bank receipt number, and it avoids a separate update after the insert.

This only works if other pieces match. The insert stored procedure must accept the new parameter, the dataset's cash receipt table needs the column, and the import must copy the web id into it. Those probably change too, but I still need to check them. A missing id should go through as DBNull and not fail the insert. A test should import a document with a cash receipt and check that the stored row holds the web id, and that a receipt without one is still saved.